The garage controller asks the service layer for three things: selecting a garage slot, loading the slot price, and fetching a saved machine after a robot is saved. It names these requests with short, meaningless type names (bcj, ayw, bhy). Someone reading the controller cannot tell which service each call hits. The request types should have descriptive names so the code is readable and easy to maintain. Behaviour must not change.

GarageController2 builds its service requests through ServiceRequestFactory.Create, using the interface type as the generic argument. In the slot selection path it creates a bcj from an axx built out of CurrentGarageSlot, CurrentRentalSlot and IsRentalSelected. LoadSlotPrice creates an ayw that answers with a uint price. OnRobotSaved creates a bhy from a TimedFlag and gets back an agu whose nmx field indexes garageSlots. You can only guess what each request does from how its answer is used. I'm naming the interfaces by purpose: ISelectGarageSlotRequest, IGarageSlotPriceRequest and ISavedMachineRequest. I'm renaming the interfaces themselves rather than adding wrappers or aliases, so there is one clear name everywhere.

This file only changes the type arguments and local declarations. The payload types axx, TimedFlag and agu stay as they are, and so does every answer delegate. The interface declarations and their implementations change elsewhere. Whatever maps request interfaces to implementations has to pick up the new names too, probably factory registration or a container binding. Other callers of these interfaces also still need a look. Nothing in the runtime flow should change, so the real check is that the project compiles. After that, a quick pass in the garage should confirm that selecting a slot, showing the slot price and saving a robot still resolve their requests and get answers. A missed registration would fail at runtime, not at compile time.